When saving the current repository selection fails, the repository manager behaves as if the save worked. In SelectAndPersist mode it still publishes RepositoryChangedEvent, and in the OK/Cancel flow it sets the result to Ok and closes the view. Subscribers and callers then act on a selection that was never saved. A failed save should not announce a change or report success, and the dialog should stay open.

SetCurrentRep calls _currentConfigProvider.Set inside a try whose catch is empty, so every save failure is silently swallowed. The selected-configuration setter calls SetCurrentRep in SelectAndPersist mode and then always publishes RepositoryChangedEvent. ExecuteOkCommand sets VmResult to Ok before saving, ignores the outcome, and calls CloseView(true) either way. The empty catch is the root cause, because no caller can ever learn that the save failed.

I'll have SetCurrentRep rethrow and let each caller decide what a failure means. In the setter, a failure returns before the publish. In ExecuteOkCommand, VmResult becomes Ok only after a successful save, and a failure returns without closing the view. A bool return would also work, but rethrowing keeps the exception available to callers. The catch in SetCurrentRep stays as a plain rethrow, so it could later log. One edge case: the setter's early return happens after the new value is already assigned, so the field holds a selection that was never saved. I should check whether anything raises property change first. Tests should cover a provider whose Set throws, confirming no publish in SelectAndPersist mode, and that OK leaves VmResult unchanged and the view open. A successful Set should still publish, set Ok and close.